Several comments in the GadLayer send logic still refer to old names: sendAwaitingAcksQueue, _sendSequenceNumber, sentMessageQueue, and a misspelled sendMEssageQueue. Readers trying to match the comments to the code are misled. The comments should name the fields the code actually uses.

The send path loops over sentMessagesAwaitingAcks, sends any tracker whose isSent is false, and then advances currentSendSequenceNumber. When it passes maximumSequenceNumber, it wraps to minimumSequenceNumber. Later, the requeue step checks sendMessageQueue.Count and whether sentMessagesAwaitingAcks.Count is below maxSentMessageQueueSize. The comments next to this code describe the same steps but use names that no longer exist. That makes it harder to trace the flow between the pending queue and the awaiting-ack collection, and searching for those old names turns up nothing useful.

I will only reword the three comments to use sentMessagesAwaitingAcks, currentSendSequenceNumber and sendMessageQueue, and fix the capitalisation typo along the way. I won't rename any fields to match the comments instead. That would touch behaviour-bearing code and possibly other files for no gain. Since the change is comments only, behaviour stays identical and no test is needed. I should still search the rest of the file and the project for other comments that use the stale names.